Every body-sending transaction call has to cast its serialized body to JContainer first. If ToJson(false) returns a token that is not an object or array, the cast throws before any request goes out. Transaction calls such as MoveUnit and Reboot should accept whatever ToJson produces, or a null body, without casts.

Right now MoveUnit casts body.ToJson(false) to JContainer before passing it to ExecuteRequestTransactionAsync. Reboot passes (JContainer)null so the compiler picks the JContainer overload. The same pattern repeats across other model and manager classes, some of which also cast to IFieldObject first. Each cast of a ToJson result is a runtime assumption that the serialized value is a container. The null casts exist only to settle overload resolution. I probably want the transaction helper's body parameter to take the general token type ToJson returns, with one unambiguous overload. That removes the casts at every call site, which is cleaner than a safer cast helper that each caller would still have to remember to use.

I need to check that a bare null still resolves to a single overload once the signature changes, so Reboot and ForceAck keep compiling and still send no body. The other callers need the same cleanup. Tests should confirm that the MoveUnit body serializes exactly as before, that Reboot still sends with a null body, and that a non-container token no longer throws before the request is made.